After a run, the user can't easily send what was produced. I want a finished run to hand over the list of result files so they can be attached to an email. That list is the resized photos followed by the thumbnail pages, or just the zip file when zipping is on. Today the output paths are built with a literal doubled backslash. The file arrays can also end in empty slots. Attaching files needs clean, exact paths and no blank entries. Starting a second run after going back to options should also work.

Right now FrmProgress writes its output under globaldeclare.getResultPath(). It builds each path by concatenating "\\" onto that folder. In VB that string is two backslashes, not an escaped one, so every saved name comes out with a doubled separator: trip.jpg, the numbered thumbnail pages, the resized photos and thumb.zip. Windows tolerates that when saving. But these paths are about to leave the form and become mail attachments, and I don't want odd separators in them. I'll switch each of them to IO.Path.Combine. For the same reason, the non-trailing-slash branches in getResultPath get the same treatment.

The real gap is that the run result goes nowhere. The file list is only assembled inside the iszip branch, where it feeds createzip and is then dropped. When zipping is off, nothing collects the files at all. I'll build the list unconditionally: the resized files from ChangeSizeLst first, then ThumbnailLst if isThumbnail. When iszip is set, the list collapses to the one zip path, because the zip already holds everything. That list goes into a public resultFiles field that the caller can read after the form closes. This relies on createzip returning the path it wrote. It has a ret variable and builds filename, but I need to confirm that its return value really is that path before depending on it.

I could have the caller rescan the result folder instead. But that folder is per-day, so it may hold files from earlier runs, and it can't tell which zip belongs to this run. The list the function already has in hand is the accurate source.

There is a catch in how the arrays are sized. CreateThumbnail and ChangeSize return arrays that are allocated up front and filled as they go, so trailing slots can stay Nothing. A Nothing in an attachment list would break mailing. I'll trim each array with ReDim Preserve: filenamelst to pagecnt, filelst to cnt - 1. If ChangeSize processes no photos, cnt - 1 is -1, which gives a valid empty array, and that is fine. The combined list is sized from ChangeSizeLst.Length plus thumbnailfilecnt. Once the inputs are trimmed, thumbnailfilecnt has to agree with the trimmed ThumbnailLst length, and it has to be zero when thumbnails are off. Otherwise the combined list regains empty slots or overflows. I still need to check where thumbnailfilecnt comes from.

Elsewhere, a new report form offers a mail button, and the caller will read resultFiles when that button is pressed. The work in FrmProgress starts from its Load event, and the default My.Forms instance only loads once. So when FrmOption goes back without finishing, it has to dispose that instance so the next attempt gets a fresh form that runs again.

For tests, I would check these cases:
- With zip off and thumbnails on, resultFiles holds exactly the resized files followed by the thumbnail pages, with no Nothing entries.
- With zip on, resultFiles is one element pointing at thumb.zip in the result folder.
- With thumbnails off, only the resized files appear.
- No path contains a doubled separator.
- A run over an empty or all-skipped photo set yields an empty array rather than blanks.
- Cancelling from options and starting again actually reruns the processing.